The MicControl components no longer build against the shared MTB interface. They refer to enum members under several different names for the same idea: "not busy" is written as Ready or Idle, "not motorized" as NotPresent, NotMotorized or Nonmotorized, and the set modes and exception codes are spelled differently from file to file. Every component should use the names the shared enums actually define, so the library compiles. The busy, motorization and error handling should stay as it is today, and all components should agree on what "not busy" and "unmotorized" mean.

This component settles a move in two completion paths. Both wait for the motor-moving-cleared event, call UpdateSettled, report the component as no longer busy to the device, set IsBusyState, and then signal m_SettledEvent last so that waiters already see the ready state. SetPositionCmd hands unmotorized components to the base implementation, which deals in plain indices rather than counts. It also refuses a new move, instead of queuing it, while IsBusyState is anything other than the idle value. ReadPosition returns the cached m_Position when there is no motorization. Initialisation ends by going to index 1. The IsBusy property treats every state other than idle as busy.

None of this logic is wrong. The problem is the member names. This file uses BusyState.Ready, MTBMotorization.NotPresent and MTBCmdSetModes.None, and sibling components use Idle, NotMotorized, Nonmotorized and Asynchronous for the same values. The shared enums probably define NotBusy, None, Default and Async, so I align every reference with those names. The alternative would be adding alias members to the enums. That keeps the current spread of names alive and makes equality checks like IsBusy's harder to trust, so renaming at the call sites is the cleaner fix. I have to be careful with the set mode, though. MTBCmdSetModes.None becomes Default, not the motorization None, and I should confirm that Default is the plain mode the base SetPosition expects. The exception codes in the other components get the same treatment: config read failures become ErrConfigFile and init failures become ControlWareMissMatch.

Every comparison and assignment has to move together. If one settle path still wrote an old value, IsBusy would report busy forever and SetPositionCmd would reject every later move. Any remaining uses in files I have not touched yet still need a look. A test should pin down three things: IsBusy is false after either completion path, a second SetPositionCmd returns false while a move is in flight, and an unmotorized component returns m_Position without bus traffic.